LdapManager talks to the OpenLDAP server over plain, unencrypted LDAP, and bind credentials go over the wire in clear. It should use LDAP over TLS (ldaps) instead, and the test suites should run against an ldaps endpoint so that this path is exercised.

Today LdapManager sends the bind over an unencrypted channel. In both LdapConnection paths it uses AuthType.Basic with a uid DN and password. The DirectoryEntry search path uses AuthenticationTypes.None. The tests in LdapManagerTests, and the Db helper in Utenti.Tests, point at "127.0.0.1:" plus LDAP_PORT, defaulting to 10389. The smallest fix that fits the existing code is to turn on the SSL session option on each LdapConnection and switch the DirectoryEntry to AuthenticationTypes.SecureSocketsLayer. The ServerOpenLdap host:port format stays the same, and so does the settings string Server|BaseDN|UserInfo|PasswordInfo|User|Password|Gruppo|Cliente.

With TLS on, the host name the client connects to probably has to match the server certificate. That is why I switch the tests from 127.0.0.1 to localhost, read LDAPS_PORT, and default to 10636. ldap/server.sh still needs a look: it must listen on ldaps with a certificate the test machine trusts. If it doesn't, every bind fails. The tests should pin down that a valid user binds and that group and search lookups succeed over ldaps.